NumericUpDownBaseClass declares IsUniqueProperty but never registers it, so PropIsUnique only works if something elsewhere happens to register it first. The numeric up-down control should own and register its own unique-flag property, defaulting to false, so that the flag works on its own.

In NumericUpDownBaseClass the static IsUniqueProperty field is declared but never assigned. A comment on it already warns that PropIsUnique relies on registration somewhere else before use. The constructor registers PropIsRequiredProperty, PropTitleProperty and PropToolTipTextProperty, but not this one. So the field is probably null whenever nothing else sets it, and reading or writing PropIsUnique would then fail. I want the class to register the property itself, next to its siblings. I'll use nameof(PropIsUnique), a bool type, NumericUpDownBaseClass as the owner, and PropertyMetadata(false), matching PropIsRequired. Once that is done, the warning comment is stale and comes out.

There is one edge case. Registration sits in the constructor, as the other properties do, so a second instance would register the same name and owner again. WPF throws on a duplicate registration. That needs a look, and so do any other places that currently register IsUniqueProperty, since those would now clash too. A test should create the control and pin down two things: that PropIsUnique defaults to false, and that it can be set and read back.